The XML doc comments on the paid-card-invoice guard service still point readers to a planning document, faturas-pagas-bloqueio.md. They also tag behaviour with project phases such as "fase 1", "fase 2", "Fase 3", "Fase 4" and "regra 1". Those references only make sense to someone who has that plan in front of them, and they will age badly once the phases are history. I want the summaries on the guard, on EstaPagaAsync and on ResolverParaSyncAsync to stand on their own. They should keep describing what each method does. No behaviour or signatures should change.

Today the class summary calls the guard "fase 1 de faturas-pagas-bloqueio.md" and explains the immutable mesAno with a pointer to "regra 1". The EstaPagaAsync summary says editing and deleting are blocked "fase 2". The ResolverParaSyncAsync summary labels itself "fase 3". Its closing sentence sends the reader to the document's Fase 3 for the recalculation contract and to Fase 4 for server-side stamping, and only then says this method is the client's question. All of it is documentation; the method signatures of ResolverParaEscritaAsync, EstaPagaAsync and ResolverParaSyncAsync stay exactly as they are.

The problem is that the comments lean on an outside plan and its numbering instead of saying what the code is. I could add a proper link to the document, but a link just moves the dependency somewhere else. I'd rather drop the phase labels and the file reference and keep the substance. The migrations write an immutable mesAno instead of a method, so they don't migrate on their own. The guard is the only detector. A paid FATURA_PAGAMENTO means the invoice is sealed, so edit and delete are blocked. In sync, the derived mesAno wins, and a captured payment that lands on an already-paid invoice moves to the open one without being settled again.

The one spot that needs care is the Fase 3/Fase 4 sentence. It carried real information: this method is neither the recalculation nor the server-side stamping. So I'll restate that plainly rather than delete it. Then I'll keep "Nunca lança" and the Pluggy duplicate warning as they are, and escape "data &lt; cutoff" correctly in the XML. Nothing here changes behaviour, so no test needs to change. I'll just check that the doc comments still build without XML warnings.